The folder data list in the main window stays out of date when routes and tracks change. Storing, changing or deleting a route or track, or deleting a waypoint, does not update the rows until something else causes a refresh. Today only waypoint inserts and updates are noticed. For example, dropping a start and an end waypoint on the route dialog stores a new route, but no route row appears in the list. The list should pick up each of these database changes at once so that it always shows what the selected display group holds.

Right now the list subscribes one handler, mWaypointInsertHandler, to the selection's WaypointInsert and WaypointUpdate database events. That handler calls mCache.Fill() to rebuild the keys for the group being shown. Nothing listens for route or track changes, or for waypoint erasures. Any of those can add, change or remove a row, so the cache goes stale. The route dialog case is the clearest one: it stores a route and the list ignores it.

The fix follows the existing pattern. I create one delegate per event signature: a route handler used for both RouteInsert and RouteUpdate, a track handler used for both TrackInsert and TrackUpdate, and separate erase handlers for routes, tracks and waypoints. The erase events pass only a key, so their delegate types differ from the insert ones. Each handler just calls mCache.Fill(), like the waypoint one. I could filter on whether the key belongs to the group being shown, but a full refill matches what the code already does and avoids guessing at membership rules. It probably costs little, since these events are infrequent. The handlers take pointer arguments, so they must be unsafe. The waypoint erase key is Database.WaypointId_t, while routes and tracks use gdb types. I follow the delegate signatures as they are declared.

The delegates must be kept in fields, not created inline, because the disposal code has to unsubscribe the same instances. That code currently removes only the display group selection handler and the waypoint handler with -=. It needs matching -= lines for all seven new subscriptions, or the database events will keep the disposed form alive and call Fill on it. That disposal code lives in another file and has to change alongside this one.

A test should pin down the route dialog case from start to end. Make two waypoints through View > Recenter. Drop them on the start and end panels of a fresh RouteDialog_t. Then check that VirtualListSize has grown by exactly one and that the last RouteTag_t row is named "Route…" and runs through the two waypoints in order. Erasing and updating are worth covering later, but the insert path is the one users hit first.